Committing a mission that is meant to show a completion screen only records the mission and displays nothing. The screen has no behaviour: its close button does nothing, and neither the mission's name nor its rewards appear. Players should see which mission they finished and what they earned, such as experience, bound silver and items, and be able to dismiss the screen.

Right now `MissionCompleteLogic` only stores the mission in `InitMissionComplete` and ignores the `showDialogue` and `npc` arguments. It never touches the UI, so even when the MissionComplete screen opens it is blank. I want `Awake` to hook button 0 to `UIManager.CloseUI(UIInfo.MissionComplete)`. In init, label 0 gets the mission name, looked up from `FB_MissionDictionaryProvider`, with a fallback to the id if there's no entry. Label 1 gets the reward line.

For rewards I reuse `MissionManager.GetMissionBonus` rather than reading the table fields again, so the screen matches what the game actually grants. Its list comes from a pool, so I return it with `MyListPool.Recycle` once I've built the strings. The special ids for exp and bound silver aren't real items, so I name them "经验" and "绑定银两". Other ids get the common item name, or the raw id if lookup fails. Entries are "namexcount" joined by spaces.

The test should commit mission 3 with ShowDialogue set. It should check that the screen's Name label reads "采集草药" and that Reward reads "经验x3000 绑定银两x1000 烈焰之魂x1", which pins down both order and formatting. It should also confirm that the NPC dialogue still offers the next missions afterwards.